The cut-scene code, and several other game-loop files, no longer build. Their calls to body movement, dialogue accept, weather stepping and fade-in use parameter names and result types that no longer match the current signatures. I want these call sites brought back in line with the current APIs, keeping each call's intent, so the project compiles again and cut scenes play as before.

In CutScene, a move cue calls walker.Body.GoTo with a named speed argument. Accepting a menu choice compares Box.Accept's result against DialogueFlow.Wait. The weather step passes rainStands, and Start calls Fade.In with start: true. The same drift appears in TrekLoop, Battle, Wanderer and Reach: fading:, active:, freeLook:, maximum:, rng:, .Position, and old flag enum names. These names and types no longer exist, so the fix is to follow the current signatures rather than add shims.

I need to be careful about meaning, not just names. GoTo's second parameter is a radius, judging by Wanderer passing node.WanderRadius. So 1f becomes "arrive within one unit" rather than a speed, and that should still look right for scripted walks. Box.Accept now reports DialogueAccept. The page should be re-shown unless choices were just shown, matching how TrekLoop uses it. Fade.In takes fromBlack, and the cut scene starts from black. StepWeather's flag is fogLifted, left false as before. A test should check three things. A cue-driven walk stops near its reference point. Accepting a choice that opens choices does not force ShowPage. A started scene fades in from black.